If the Big Mama story panel is closed or reset while its characters are still loading, the loading screen stays up and nothing ever hides it. A character that was only partly built at that moment is also left behind in the scene, because it never reached the list of story characters that cleanup goes through. Closing the story at any point during loading should hide the loading screen and remove that half-built character. Closing after loading has finished should behave exactly as it does now.

PrepareNpc turns on the global loading screen with LoadingMgr.ShowLoading(true). It then builds each character in turn: a dressed copy of the main player for id 0, or a logic NPC for other ids. It drives each CreatePhysics enumerator step by step and yields along the way. A character goes into m_DicNpcPlayer only after its physics are ready. At the very end the coroutine calls PrepareLine and then ShowLoading(false). The teardown method starts with base.StopAllCoroutines() so a load in progress cannot add characters after the dictionary is cleared. Its comment says so.

Stopping the coroutine also skips its tail, and that causes two problems. ShowLoading(false) never runs, so the loading screen stays stuck. The character being built at that moment already exists from PlayerManager.CopyLogicDress or PlayerManager.CreateLogic, but it is not yet in m_DicNpcPlayer, so dictionary cleanup never reaches it. It stays orphaned in the scene.

My plan is to track both pieces of state on the component. m_bLoadingNpc is set right after ShowLoading(true) and cleared just before the final ShowLoading(false). In teardown, after StopAllCoroutines, if the flag is still set I clear it and hide the loading screen. m_LoadingNpcPlayer holds the player from its creation until it is added to the dictionary, and then goes back to null. So at any moment a character is owned either by that field or by the dictionary, never by both. That ownership split avoids destroying the same character twice. Teardown destroys a non-null m_LoadingNpcPlayer and clears the field.

DestroyPlayer is a coroutine. I cannot start it on this component, because teardown has just stopped all coroutines here and the panel may be about to go inactive. So I start it on MainCoroutine.mainCoroutine, which outlives the panel. Another option is a try/finally inside PrepareNpc. A finally block in a Unity iterator only runs when the enumerator is disposed, and StopAllCoroutines probably does not do that reliably, so explicit state is clearer. For id 0 the tracked player is a dressed copy, so destroying it does not touch the real main player, as the existing comment promises.

Edge cases. If teardown runs after loading completes, the flag is false and the field is null, so nothing changes. The flag is cleared after PrepareLine. If PrepareLine itself leads into teardown, the flag is still set and teardown hides the loading screen once. The final ShowLoading(false) then runs anyway, and I still need to check whether a double hide is harmless. If CreatePhysics throws partway through, the field still points at the player, and a later teardown cleans it up. I should also confirm that the existing dictionary cleanup really destroys the players it holds. Without that, the ownership handoff still leaks, just somewhere else.

A test should start the story and trigger teardown while a character's CreatePhysics is still yielding, once for the main-player copy and once for an NPC. It should then check that the loading screen is hidden and that no leftover character object remains after DestroyPlayer finishes. It should also tear down after a full load and check that no extra destroy happens and the loading state is unaffected.